This file imports the ABB.Robotics.RobotStudio.Enums and ProcessPac.ppSensorSupport namespaces, and they are probably unused. Other files in the project are getting the same cleanup. The file should compile cleanly with only the imports it needs, so stale references stop cluttering it and stop hiding real dependencies.

The file's using block imports ABB.Robotics.RobotStudio.Enums and ProcessPac.ppSensorSupport, and as far as I can tell nothing in the body draws types from them. Other files are getting the same sweep. Some drop unused RobotStudio.UI, Services or wrapper namespaces. Others gain small local types, such as ppMotionType in ProcessPac.ppSupport built on the Stations MotionType. So in this file I only prune two lines and leave the remaining Controllers, Environment, Stations and ProcessPac imports alone.

The risk is a type that resolves through one of these namespaces, for example an enum taken from Enums or a sensor helper from ppSensorSupport. I still need to check that every such reference now resolves through Stations or ppSupport and not by ambiguity. Removing an import can also change which type a simple name binds to when two namespaces export the same name. The test is simple: the project builds with no unresolved-type errors and no new ambiguity errors, and behaviour is unchanged.